Check valve junctions have no way to report readable names for the model data parameters that FillJctTypeMDGrid fills in for them, so any place that lists or compares those parameters by name has nothing to show for a check valve. We need a name for each parameter ID. Transient and sizing parameters should be listed only when those features are enabled, matching what the grid shows.

Right now the check valve class has FillJctTypeMDGrid, which fills parameters under numeric IDs such as 102 through 123, 135, 139, 141, 151 and 152. Nothing maps those IDs back to display names. Other junction types, such as the relief valve, are getting a Friend routine that takes a Dictionary(Of Integer, String) ByRef and adds one entry per ID. I'll give the check valve the same signature so callers can treat every junction type the same way. The labels need to match what the grid means for each ID: restricted area, the loss model and factor, flow and curve data, valve diameter, density correction, back pressure and delta pressure, closing velocity, force open, the inertia model, the close-on-deceleration and swing-check data, and the loss-vs-theta and loss-vs-translation curves with translation travel.

Some entries are conditional. IDs 116–119 are transient data, so they are added only when ShowTransientFeatures() is true. IDs 108 and 110 are sizing entries, so they are added only when IsAutomatedSizingUsedAny() is true. That keeps the dictionary in line with what the grid can show. Because I use Add rather than indexer assignment, a caller who passes in a dictionary that already holds one of these keys would hit a duplicate key. Under EXE_Mode that error is swallowed by On Error Resume Next, so callers should probably pass a fresh dictionary; that still needs a look. A test should check the base set of keys and their names, and check that the transient and sizing keys appear or stay absent as each flag is toggled.